When a new pinyin question appears, pressing OK straight away is judged at once, before the child has heard the target sound. An answer given that early should be ignored until the question's clip has had time to play, so guesses are not scored.

In the question setup, the button labels are filled in, then DoPlayReTarAudio() is called, and only then is CanTouch set to true. My guess is that DoPlayReTarAudio locks input while the clip plays. If so, the assignment right after it undoes that lock, and an OK pressed the moment the "_" prompt appears gets a Good or Bad verdict. I still need to confirm what DoPlayReTarAudio does with CanTouch. I could add a separate guard in the input handler, but simply setting CanTouch = true first and then starting the audio lets the audio's own gating win. That is the smallest change and it keeps the navigator setup after it as it is.

The test should pin down the early press. On the second round, I wait until the text contains "_" and note how many clips have played. Then I send Return and check that no "Good" or "Bad" clip follows. The existing wait for g.CanTouch then covers input opening up again afterwards, so the rest of the round still runs normally.